The testing browser wrappers in the controllers testing namespace are padded with throwaway locals. Many methods assign a result to a temporary such as `resp`, `x`, `a` or `principal` and then return it on the next line. Style analyzers flag this pattern, and it makes simple pass-through methods harder to scan. The code should be tidied so that behaviour, signatures and return types stay exactly as they are.

In this REST-backed browser, the `Get`, `Post`, `Put` and `Delete` methods each store the result of `Execute` in `resp` and then return it. `Execute` builds an `IBrowserResponse x` from a `RestBrowserResponse`, and the basic-auth helper stores an `IAuthenticator a` built from `HttpBasicAuthenticator`. The Nancy-backed counterpart has the same habit: `NancyBrowserResponse`, `ClaimsPrincipal` and the `Substring` user value are all placed in locals only to be returned. I'll return each expression directly. The explicit interface-typed locals are not needed because each method's declared return type already performs the implicit upcast, so nothing observable changes.

I'm keeping `var resp = client.Execute(request)` in `Execute`, and the `_browser.Get(...)`-style locals in the Nancy wrapper, because those values feed a constructor. Inlining them would not make the code clearer. I'll leave `IIdentity identity` alone too, since it is used when building the principal. None of this should need new tests. The existing controller tests that go through both browser implementations should still pass unchanged, and it's worth running them against both paths to confirm.